When a certificate field is edited and saved, the rebuilt field is written with a single length byte no matter how long the new value is. Short values are fine. A value of 128 bytes or more, such as a long issuer, subject attribute, public key, signature or extension value, gets a wrong length byte and the saved certificate is malformed. For example, 300 bytes wraps to 44. Every edited field should be written with a correct DER length for any size, so edited certificates stay parseable and match what the decoder expects.

Each edit block in this helper works the same way. It compares the decoded field with the value the user submitted. If they differ, it encodes the new value with Encode.EncodeGeneric and starts a byte list with decodedField.TagHeader[0]. It then appends (byte)encodedBytes.Length and the content, and hands the result to dCert.SaveEditedCertificateChanges along with the field's original OffSet and TotalBytesLength. The pattern is repeated for version, serial number, signature, issuer, both validity dates, the three subject attributes, the public key algorithm pieces, the public key and the extension fields.

The fault is the length byte. DER allows a single length byte only for lengths under 128. Longer content needs the long form: a first byte with the high bit set that gives a count, followed by that many big-endian length bytes. The cast to byte ignores this. At 200 bytes it writes 0xC8, which a DER reader takes as a long-form marker announcing 72 length bytes. At 300 bytes it wraps to 44 (0x2C), which looks valid but is wrong. Either way the rest of the tree becomes unreadable after the save. Issuer names, public keys, signatures and extension values can all easily cross 127 bytes, so this happens in real use.

I will build the tag and length header through AuthASN1Decoder.EncodeHeader, passing it the tag byte and the content length, and seed the list from what it returns. I could instead write a small long-form routine inline, or fix only the fields that are likely to be long. Neither is a good choice. There are fifteen identical copies here, and a hand-rolled length encoder in a UI helper would drift from the decoder that later reads these bytes. Sending every field through one header builder that lives beside the decoder keeps the encode and decode rules in one place. That includes fields like the version that will never need it in practice, so the blocks all stay uniform. The comment on the first block should also change: it should describe the DER length, one byte below 128 and long form above, instead of the old single-byte note.

I need to confirm how EncodeHeader handles the boundary. A length of exactly 128 has to use the long form (0x81 0x80), and zero-length content should produce a one-byte length of 0x00. I should also check that it uses the minimal number of length bytes, since DER requires that.

After this, the replacement bytes can be a different size from the region they replace even when the content length barely changes, because the header itself grows. The call already passes the original OffSet and TotalBytesLength so the save knows which span to replace. I still need to check whether SaveEditedCertificateChanges adjusts the lengths of the enclosing SEQUENCEs and the TBS structure when the size changes. If it only splices bytes, the outer lengths would be stale, and that needs its own fix.

Tests should feed edited values whose encoded lengths are 0, 127, 128, 200, 255, 256 and 300. They should assert the exact header bytes, for example one length byte at 127, 0x81 0x80 at 128, and 0x82 0x01 0x2C at 300. They should also check that the saved certificate decodes back with AuthASN1Decoder to the same field value. A round trip on an unedited certificate should leave its bytes unchanged.